The Property Paste ribbon button needs to be registered with Inventor as a real command. It should carry the label "Property Paste", a stable internal name, a description and a tooltip, and clicking it should run the paste. Without this, the themed icon code has no definition to draw on and the command is not usable. Icon theming must also keep building now that the theme helper's option has been renamed.

Right now `PropertyPasteButton` has an execute path that wraps the paste in a try/catch and logs failures through `PropertyToolsLog`. Its icon routine returns early when `m_buttonDefinition` is null, so nothing visible happens until a definition exists. I add a private `CreateButtonDefinition` that calls `AddButtonDefinition` on `m_inventorApp.CommandManager.ControlDefinitions`. It uses "Property Paste", internal name `PropertyTools:PropertyTools:PropertyPasteCmd`, `kQueryOnlyCmdType`, `m_clientId`, and a description and tooltip. I store the `OnExecute` delegate in `m_executeHandler` so `Dispose` can probably detach the same instance, though that still needs a look. I mirror the Copy button exactly rather than moving to the `CommandButton` base constructor, because these classes already own their fields and theming.

The themed bitmap calls pass `forceOpaque: false` instead of `preserveColor: false`, to match the helper's renamed parameter. The definition must be created before icons are applied. A test should check that the definition is registered under that internal name, that a click reaches the paste handler, and that icons are set once the definition exists.